The admission checks for payload-key proofs hard-code the literal 32 for every identifier, digest and hash length, and 19 for the proof body's field count. The same literals appear in the phase request validation and in ordered-command parsing. Nothing says whether a given 32 means "an identifier" or "a digest", so a future change to either size would mean hunting down every literal and guessing its meaning. Each length check should say what it measures, and share one definition with the rest of the protocol code. Admission behaviour must not change.

The admission checks test lengths with the bare number 32. They do this when reading the invocation's capability and field 3, when comparing the consumer's capability and body digest, and when checking the checkpoint's expected digest and its field 4. They also use it for the expected entry hash length, the writer fence's PendingId and field 4, and the InvocationBinding guard in Verify. Sorting proofs in PayloadKeyAdmission parses each body with PkbValueReader.Array(value, 19). All of these are correct today. The trouble is that 32 is doing two jobs. Some values are identifiers, such as the capability and PendingId. Others are digests, such as the body digest, expected digest, entry hash and invocation binding. The code does not tell them apart.

I will classify each use by meaning. The capability in invocation field 0 and consumer field 0 is an identifier, so it gets Protocol.IdSize. PendingId and the writer fence field it is compared against are identifiers too. Invocation field 3, the consumer's body-digest field 4, the checkpoint field 4 and ExpectedDigest are digests, and so are EntryHash and InvocationBinding. Those take Protocol.DigestSize. The 19 becomes PayloadKeyVerifiedProof.CommonFieldCount, because it describes the common proof body layout rather than anything local to sorting. That matches OrderedCommand, which parses the same bodies with the same count.

I could keep one shared 32-byte constant for everything. That would remove the literals but hide the very distinction that makes the code readable. It would also tie identifiers and digests together if either ever changed size. PhaseRequest validation makes the same split: OperationId and PhaseNonce are identifiers, while ArgsDigest and InvocationBinding are digests. So the two constants line up across the files that check the same request. The neighbouring changes move other literals to named homes in the same spirit. These are the "ES256" algorithm string, the protocol tag text in OrderedCommand, and the minimum key length in the boundary.

Behaviour must stay byte-for-byte identical. That holds only if IdSize and DigestSize are both 32 and CommonFieldCount is 19. I need to confirm where those are defined and that their values match, rather than assume it. The ordering of checks stays as it is. Length guards still run before any signature work in the checkpoint and fence paths. Verify still refuses a missing registry, missing targets or a wrongly sized binding before delegating. Several comments still say "32-byte" and "19-element". I will leave them, since they describe the current sizes accurately. Still, a later size change would have to update them too.

Pairing matters in several places. The writer fence compares field 4 with request.PendingId, so both must use the identifier size. If they diverged, every fence would be denied. The consumer compares its field 4 with invocation.BodyDigest, so that read must use the digest size. The invocation's binding hash reads fields 0 to 3 in the same order as before, so the digest it produces does not change.

Tests should pin the constants to 32, 32 and 19 so that an accidental edit shows up. For each guard, they should check that a 31- or 33-byte identifier or digest is still denied and that exactly 32 bytes is accepted. They should also confirm that a proof body with other than 19 fields is rejected during sorting. Existing end-to-end admission tests should pass unchanged.